The method that registers the comment board's client-side script stores its script block in a local variable called `literal7`. The name says nothing about what it holds and makes the code harder to read. Give it a descriptive name, and keep the rendered output exactly as it is.

At the end of the rendering method, the code builds the anonymous-replacement JavaScript function with `jsFunctionBuilder`. It then creates a `Literal` and sets its `Text` to a formatted `<script>` block. That block instantiates `AjaxCommentPostObject`, calls `InitPostWebpart`, and assigns `ReplaceAnonymous`. Finally the code adds the literal to `this.Controls`. The only problem is the local's name, `literal7`. It is numbered as if there were six other literals, and it does not say the control carries the registration script. Why it is numbered this way is unclear.

I'm renaming it to `scriptLiteral` at all three uses: the declaration, the `Text` assignment and `Controls.Add`. The format string and its arguments stay as they are, so behaviour is unchanged. Because the variable is local, nothing outside the method can refer to it and no other file needs to change. A test, if any, only needs to confirm that the rendered script output is identical before and after.